Two helpers in the AVX vector math class return wrong results or crash. Narrowing eight ints to shorts keeps only the low byte of each lane, so negative values and values above 255 come out changed (300 does not survive, and -1 becomes 255). Converting a pointer into a vector array crashes with a stack overflow when the array is picture-sized, because the vectors are staged on the stack first. The narrowing should saturate, so every value that fits in a short comes through unchanged. The conversions should handle large images without crashing.

`To_short(Vector256<int>)` splits the vector into its lower and upper halves. It combines them using a `Vector128<short>` mask whose first four lanes are `0xFF` and whose last four are zero. The comment above it only says "high bit is removed". In practice, any short lane the mask touches keeps just its low eight bits. So -1, 300 and -5 all come back changed, and the caller gets bytes dressed as shorts. The intended result is the saturated short of each of the eight ints in the lower half of the result and zeros in the upper half. The mask should therefore pass full 16-bit lanes in its first four positions and still clear the other four. I want to keep the zero lanes as they are so the upper half stays zero. I also want to replace the misleading comment with one that states the lane layout. The saturation itself comes from the packing that follows, which I am not touching. I should still check that the packing really is signed saturation, so that 40000 becomes 32767.

The `Ary_to_vec` overloads for float, int, short, byte, double and long all stackalloc `count` vectors of 32 bytes each, fill them with unaligned AVX loads, and then `ToArray()` the span. The stack buffer is pure staging, because the caller gets a heap array in any case. For a picture-sized input the stack region runs to megabytes and overflows the thread stack. That is a crash the caller cannot catch. The simplest correct version allocates the returned array up front and loads straight into it. That also removes one full copy. A size threshold that stackallocs below some limit and falls back to the heap above it would keep the staging and the copy for no benefit, since the result has to live on the heap anyway. Renting from a pool does not fit either, because ownership passes to the caller.

The index strides stay the same: 8 floats or ints, 16 shorts, 32 bytes, 4 doubles or longs per vector. The code still reads `count` vectors from the pointer without bounds checks, so the caller's contract on the readable length is unchanged. A count of zero gives an empty array, as before. A negative count still throws, because array creation rejects it, although the exact exception type may differ from the stackalloc path. I don't think any caller relies on that.

The SSE2 counterparts follow the same pattern and need the same fix. That covers `Ary_to_vec_align`, the unaligned loads, and `Int_to_short_ary`, whose work buffer is half the input length and is also copied out. I'll convert all of them together so no path keeps the stack staging. I should also update their doc comments, which currently describe the stack staging. Callers that go through the `ref` array overloads probably need no change, since they receive the same array type.

Tests should pin the narrowing exactly. Feeding -1, 300, 2, 40000, 4, -5, 6, 7 should yield those values, with 32767 in place of 40000, followed by eight zeros. For the size problem, a 32 MB byte array with a marker in its last byte should come back through both the SSE2 and AVX byte conversions with the marker in the final lane of the last vector. That proves nothing overflowed and nothing was lost at the tail. Similar large-input checks belong on a float conversion's output length and on the marker surviving in `Int_to_short_ary`'s last element.